When a ring of corner cards joins player 1's city to player 2's, the last card touches player 1's flag twice and an owner gets paid twice. Each owner should be paid exactly once for a shared city, so the scores stay fair.

In `PreFindNextCity`, a touching card's marker is handled one of two ways. A marker of the same owner is sent back through `draggerB.GetBack()`. Any other marker goes into the `else` branch, which adds `nextCard.asociatedDraggerC` to `otherAsociatedDraggersC`, the list of markers that are also paid. When a ring closes, the search can reach the same marker by two paths. Each time it does, that marker is appended again, so its owner is probably counted twice at payout. The flag `b` already in scope looks like the sign that this marker was met before, though I still need to confirm what it means. I'll make the branch `else if (!b)` so the add happens only once.

I could remove duplicates later, at payout, or turn the list into a set. Guarding the single spot where markers join keeps the list's meaning in one place. I'll also update the doc comment to say the marker joins "once".

For the test, I'll build the ring: lay the corners around player 1's city, flag player 2 at (1,1), then close the ring at (0,1). Both `Score(1)` and `Score(2)` should equal 8. The earlier `city` case, which expects 4, must keep passing.